In the stats sender, two spots use throwaway or unclear local names. One is a temporary copy of the database UUID held alongside the `uuid` field. The other is the out parameter named `memain` for the main Polyedro version. Clean these up so the code is easier to read and maintain, with no change in behaviour.

When the message is built, `GetServerDatabaseUUID()` is stored in a local `iuuid`. That value is copied into `uuid`, and then the empty-string check runs on the local. That check returns null when there is no active instance, and `uuid` is used right after for `Installation.CId`. The local adds nothing, so I'll assign the result straight to `uuid` and test `uuid == ""`. The empty case still returns null and the non-empty case still sets `CId`. The value and the order of operations stay the same. One thing still needs a look: whether `uuid` is a field read elsewhere. If it is, it was already assigned before the check, so the timing doesn't change.

In the portal-credentials block, the out variable for `GetVersioniPolyedro` is called `memain`, which is unclear. I'll rename it to `verMain` to match what it holds and where it goes (`VersionePolyedroMain`). `hotfix` stays as it is. These are purely local renames, so nothing outside the method needs updating. Existing tests on message content should pass unchanged, with `CId` and both version fields the same as before.